A few identifiers are misspelled. In the leaderboard class the constant for the star column is spelled "ket", and the level button's large-level position and scale fields are spelled "LAGRE". These typos make the code harder to read and search. The names should be corrected without changing any behavior.

In ParseLeaderBoard_Level, the constant holding the "star" column key is named _ket_of_score_star. Its siblings are _key_of_score_passlevel and _key_of_score_usedtime, so it stands out. It is used when writing the row and in both count queries that compute leader_max_star_and_min_time. I'll rename it to _key_of_score_star and update all three uses. The string value "star" stays the same, so the stored column and the queries against it are unaffected. In LevelButton, POS_LAGRE_LEVEL and SCALE_LAGRE_LEVEL become POS_LARGE_LEVEL and SCALE_LARGE_LEVEL, matching POS_SMALL_LEVEL and SCALE_SMALL_LEVEL. Their vector values stay as they are.

Every member involved is private or a const inside its class, so nothing outside these files should reference them. Still, I'll search the project for the old spellings to be sure. No new test is needed. A clean compile proves every reference was caught, because a missed one becomes a build error.